AdvancedSettingsControl no longer builds. Parts of the partial class declare the same members more than once across files, and some files pull in gauge namespaces they do not use. The control should compile again, and existing subscribers to its events should still receive them.

This part of AdvancedSettingsControl overrides Dispose(bool). The override disposes `components` only when `disposing` is true, then calls the base. The designer half of the partial class probably declares the same override, which would be a duplicate member. So I remove this copy rather than the generated one. I still need to confirm that the remaining copy disposes `components` under the same condition before calling base.Dispose.

The same kind of clash hits the events. InjectorsLubricationActiveChanged and several others are declared as field-like events in more than one file. I keep a single declaration of each, with explicit add/remove accessors over private backing fields such as _EventInjectorsLubricationActiveChanged, so any code that raises an event through its field still compiles. The four EventHandler fields bu, bv, bw and bx have unclear names. They are probably referenced by raising code elsewhere in the class, so I need to check that each one is used and is wired to the correct event.

I can drop the DevExpress.XtraGauges usings only if no file still uses a type from them, and the build will show that. A test should subscribe to InjectorsLubricationActiveChanged and the two ...ValueValidated events and confirm that each handler fires when its event is raised. It should also dispose the control and confirm that `components` is disposed.